The scripts list page uses different item-type identifiers than the create and edit pages. Text templates, OtterScript modules, plain OtterScripts and language scripts (PowerShell and similar) created through the other pages are missing from the list or get the wrong type label. Opening the list with no Type filter selected can also fail, because the filter compares item names against a null suffix. The list should show every item the create page can produce, each with the correct label. With no Type selected, all scripts should appear. With a Type selected, only language scripts ending in that extension should be narrowed.

Right now loadScripts asks RaftItemsUtil.LoadRaftItems for OtterScript, OtterScriptModule, OtterScriptDeployment, OtterScriptTemplate, BinaryFile and OtterScriptOrchestration. It adds anything matching "*/Dockerfile" as a BinaryFile. It then keeps every item that is not a TextFile, and keeps a TextFile only if its name ends with this.Type. The create page now saves text templates as TextTemplate, modules as Module, OtterScripts as OtterScript, Dockerfiles as Dockerfile, and language scripts as Script. The edit page's ScriptTypeName and CodeEditorMode switches use those same names. So the list is asking for types that the other pages don't write, and language scripts are never loaded at all. On top of that, when no Type is selected, this.Type is null and the null-forgiving EndsWith(this.Type!) passes null to EndsWith, which throws instead of meaning "no filter".

The fix is to make the loaded type set match what the create page produces. That set is OtterScript, Module, OtterScriptDeployment, TextTemplate, BinaryFile, OtterScriptOrchestration and Script. The extension filter should also move onto Script, because language scripts are the only items whose file extension says what they are. I could keep TextFile in the filter and add Script next to it. But nothing shown writes TextFile any more, so filtering on it would do nothing. Using this.Type ?? string.Empty keeps the filter in one expression: every name ends with the empty string, so no selection keeps all scripts, and a selected extension narrows only Script items. I'm keeping the "*/Dockerfile" path query as it is, because unknown raft items still have to be picked up by path.

scriptRow needs the same renaming so the labels line up. TextTemplate gets "Text template", Module gets "OtterScript Module", and the branch that reads ScriptTemplateType moves from OtterScriptDeployment to OtterScript. The old TextFile branch becomes the Dockerfile branch. Its comment about text files arriving "only through the type filter" will be stale once the filter is on Script, so I'll reword it. I still need to check a few things. Items of type Dockerfile don't appear in the LoadRaftItems list, so can they reach that branch at all? Which later branch, if any, labels Script items? What label does OtterScriptDeployment now get, since it is still loaded but no longer has the branch that reads ScriptTemplateType? Also worth a look: whether other list or lookup code still uses the old enum members, and whether EditScriptTemplatePage's switch to OtterScript has any effect on how templates show up here.

Edge cases. With an empty-string Type the filter behaves exactly like no filter, which is what I want. EndsWith here still uses the default comparison, so whether ".ps1" matches "X.PS1" is unchanged. A Dockerfile found by path arrives typed as BinaryFile, so it should still be labelled "Binary file" unless the surrounding branches say otherwise. If an item comes back from both queries, the Concat would list it twice. That is no different from today, but I'll keep it in mind.

Tests should check four things. Loading with Type unset must not throw and must return items of every requested type. Setting Type to an extension must keep only Script items with that suffix and leave OtterScript, Module and TextTemplate items alone. Each type created on the create page must appear in the list with the label it gets in the editor. A path-matched Dockerfile must still be listed.